In the new print file info modal, setting the file property again to the file that the current file usage already holds discards that usage. A fresh one is created, so the edited quantity resets to 1 and the usage Id changes. Re-setting the same file should keep the existing usage and its values.

Right now OnFileChanged builds a brand-new FileUsage for every non-null File value. Assigning FileUsage fires OnFileUsageChanged and then LoadItemForEdit, which sets Quantity back to 1 and takes the new usage's Id. That is correct when the user picks a different file. It is wrong when File is assigned a value equal to the current usage's file. This probably happens when loading an existing usage pushes its File back into the File property, or when the picker re-selects the current item. Each time, the user's edits and the original Id are lost.

My fix is an early return in OnFileChanged when FileUsage is non-null and FileUsage.File equals the incoming value. I'm keeping the fresh-usage path for real file changes and updating the comment to match. I'm not hooking into OnFileUsageChanged, because that would affect every usage swap, not only this redundant one. When FileUsage is null the behaviour stays as it is now. When value is null the guard is skipped unless the current usage's File is also null. A test should load a usage with quantity greater than 1, set File to the same file, and check that Quantity and Id are unchanged. A second test should check that setting a different file still resets Quantity to 1.